GetDbId for StreamTypes keeps its own copy of the stream-type-to-database-id table. SurveillanceGridRepository stores these same ids, so the two can drift apart and write the wrong id. It should return exactly what the repository stores, with the same exception for unmapped types.

Today GetDbId switches over StreamTypes itself. It maps Auto, Main, Additional, Sub and Js to 0 through 4 and throws ArgumentOutOfRangeException for anything else. The doc comment says these are the ids SurveillanceGridRepository uses, but nothing ties the two together. If the repository's mapping changes or gains a stream type, this extension silently disagrees. I'd rather have the repository be the single owner. GetDbId then delegates to SurveillanceGridRepository.GetStreamTypeId, and I update the comment to say it returns the id the repository stores.

The repository lookup probably signals an unknown type with an ArgumentException, which still needs a check. I catch ArgumentException and rethrow ArgumentOutOfRangeException("streamType"), so callers keep the documented contract. ArgumentOutOfRangeException derives from ArgumentException, so it is caught and rewrapped too. I also need to confirm GetStreamTypeId is public and static, and that this project can reference it. A test should pin down that every StreamTypes value maps to the repository's id, and that an undefined enum value still throws ArgumentOutOfRangeException.